At startup, the AT commands marked valid in a phone's register file, which is looked up by IMEI, are not in effect once the modem port has been opened, so the phone is handled as unregistered. Separately, on Mono, starting the app hidden can run the startup sequence twice, because showing the window during startup raises the Shown event again. Startup should keep the registered command set after the port opens and should run only once, whether the app starts hidden or visible.

In the startup routine, after the default-settings file is saved for `Settings.Default.LastSerial`, the code builds the register file name with `CreateNameRegisterPhone`. If the file exists, it passes its contents to `ModemGSM.SetValidsAtCommand`. Only after that does the `ReloadWithLanguage == ""` block set the port parameters and call `ModemGSM.Open()`. If the port is already open, `Open` probably closes it and opens it again, and closing the port discards the valid-command list. So the list loaded just before is gone by the time `KeepAlive` and the online check run.

My fix is to load the register file after the open block, not inside it. It still runs when `ReloadWithLanguage` is non-empty and no open happens, as it does today, just later in the sequence. I could instead make `Open` or `Close` keep the list. That would change the modem class for every caller, and some callers probably rely on a reopened port starting clean. Moving the call keeps the fix local. I'll update the comment so nobody moves the call back above `Open`.

For the Shown problem, `MDIPhoneManager_Shown` hides the window when `_StartHide` is set and then runs Startup. Startup's dialogs can show the window again, and on Mono that raises Shown inside the handler, so everything runs a second time. A guard flag would work, but unsubscribing the handler as its first action is simpler and makes the handler one-shot.

Tests should check three things. With a register file present, the valid commands are still set after startup reopens the port. A hidden start that has to show the window for the modem analysis runs startup once. A visible start is unaffected.